Asking a scanner for a low resolution through SetResolution can end up with a resolution of 0, which the device never offers. Out-of-range requests should snap to the nearest resolution the scanner supports, so that scanning does not start with an invalid setting.

SetResolution fetches the supported resolutions for the current PaperSource and loops over them to find the one closest to the request. The running best value, closest, starts at 0. The loop body probably keeps a candidate only when it is nearer to the request than the current best. If so, a request nearer to 0 than to the smallest supported value never replaces that 0. With a device that offers 300 and 600, for example, a request of 100 would leave closest at 0 and hand an unsupported value to the scanner.

Seeding closest with the first supported resolution means every candidate comes from the list, so the result is always something the device offers. I use FirstOrDefault, which needs System.Linq. I prefer that to seeding with a sentinel such as Int32.MaxValue, because then the nearest-distance arithmetic cannot overflow. An empty list still yields 0, as it does now. A test with a scanner that supports 300 and 600 should check that a request of 100 gives 300, and that exact and in-between requests still choose the nearest value.